Failure checks in the ACS client tests are inconsistent. Some tests check only the error code. Others skip the Success flag or the error message. A regression in any of those fields can slip through. Every test that expects a command to fail should verify all three fields the same way.

Right now `AcsClientTests` has a private static `AssertFails` that checks three things on an `AcsCommandResponse`: that Success is false, that ErrorCode equals the cast `AcsClientErrorCode`, and that ErrorMessage equals `GetMessage()`. Other test classes deriving from the shared base check failures by hand. The SwitchMac offline test skips Success. `ParameterTypeNoneIsInvalid` skips the message. The SetAllPersonsArea check looks only at the code. The helper is the right shape, but it sits in one subclass.

I'll move it into the common `ClientTest` base as `protected static`. That way every fixture inheriting from it gets the same three-part check, and I won't copy it into each class. For that, the base needs the Exceptions, Responses and Xunit usings. I then delete the private copy from `AcsClientTests` along with its now-unused Responses using, and replace the hand-written checks with `AssertFails`. The stricter checks may surface a wrong message or Success flag that tests currently ignore. That is worth running the suite to confirm.